When the CZSL, LJCZ, XSCZ or XFJL activity windows open and no reward tier can be claimed yet, the claim-reward button should appear off. The button's state does not follow the reward data the window loads, so it can show the wrong state to the player. It should match the loaded data from the moment the window opens.

Each of these four windows builds its reward tiers in a loop over the server data. WindowActivityCZSL and WindowActivityLJCZ walk an index, WindowActivityXSCZ walks curName, and WindowActivityXFJL breaks out once it finds its matching entry. None of them refreshes the claim button afterwards, so the button probably keeps whatever state it had before any data arrived. The windows already have a routine that sets the button: SetGetRewardButtonState in CZSL and XSCZ, SetButtonState in LJCZ and XFJL. So I will call that routine once at the end of each tier-building method. Recomputing from the tier data is better than toggling the button inside the loop, because it also handles the case where no tier is claimable at all.

The test in ActivitiesTests needs a payload where nothing can be claimed. For getCurAccSmall, getCurAccBig and getSumtimeAct I give two tiers with "can" values of "2" and "0". For getGuideInfo I set num 50 against next 100. The test opens each window, waits for it to load, and asserts that "ButtonGetReward [button off]" appears in its output. I still need to check that each state routine treats those values as not claimable.